When a request fails with anything other than a timeout, the error handler builds its own failed state inline instead of the one that timeouts and unreadable bodies get. The two can drift apart. Every failure should end in the same failed state, and only non-timeout failures should also show the "网络连接失败，稍后请重试." message.

In the request's error callback, the timeout case dispatches to OnException. Any other failure dispatches a lambda that sets HasError, clears IsLoading, calls SettingsCommand.RaiseCanExecuteChanged and shows the message box. OnException's summary says it sets "the same failed state" as that path, so the two copies are meant to match but are kept by hand. If OnException does anything beyond those three steps, and it probably should be checked, non-timeout failures skip it.

I'll fold both branches into one BeginInvoke that always calls OnException(ex) first. Inside it, the existing test (wex is null or its Status is not WebExceptionStatus.Timeout) decides whether to also show the message. That keeps a single source for the failed state and keeps the rule that a timeout shows no message. Putting the check inside the dispatched lambda is fine, since wex is captured and unchanged. OnException's summary has to be reworded so it no longer points at a duplicate. A test should check that timeout and non-timeout failures end with the same HasError, IsLoading and command state, and that only the non-timeout one shows the message.